On exit through a popped return address, the recompiled functions set the CPSR Thumb bit from whatever ctx.R14 holds at the end. That value can differ from the address actually returned to. The Thumb state should come from bit 0 of the real return target, so callers resume in the correct instruction set.

In both functions here the exit sequence loads the return address into var_r14. It then calls Recomp.IndirectJump(ctx, var_r14) and Recomp.TailJump, and afterwards writes bit 5 of CPSR from ctx.R14 & 1. ctx.R14 at that point is not necessarily the address just jumped to. It probably still holds whatever the last call or the jump machinery left in the register. So the Thumb bit can be set from a different value than the one whose bit 0 actually says which instruction set the caller continues in. The fix is to derive bit 5 from var_r14 itself, the local that feeds IndirectJump. I keep the rest of WriteCPSR unchanged: the ~0x20 mask and the 0xFF field argument still preserve the other CPSR bits.

This pattern is copied across many functions, each with its own local for the popped target. Every one of them needs the same substitution, using whatever local feeds IndirectJump there. A test should return to a Thumb caller (odd address) while R14 holds an even value, and check that CPSR bit 5 ends up set, plus the reverse case.